In the two places where an article section name such as "Musee 02b" is turned into its page number, the locals have opaque names. The tail of the section name is held in `s1`, and the digits collected from it go into `tempStr`. Neither name says what the value is, and the rest of the code uses descriptive French identifiers. I want these renamed so the digit-extraction loop can be read without tracing it. Behaviour must not change: the same page numbers, the same handling of names without digits or without a space.

The same block appears twice: once inside the loading loop, which checks each article against `SectionSous_categorie`, and once where pictos are built. Each copy takes the substring of `SectionArticle` from its last space onward and stores it in `s1`. It then walks that substring one character at a time. Every character that `int.TryParse` accepts as a digit is appended to `tempStr`. At the end, `tempStr` is parsed into `numero_article_sans_lettres`. The comments already describe the intent: "02b" becomes page 2. A name with no digits yields 0, which matches no saved page because pages start at 1. A name with no space makes `Substring` throw, and the surrounding handler deals with that.

The only problem is readability. `s1` and `tempStr` say nothing about what they hold. Everywhere else the file uses French names such as `numero_article_sans_lettres` and `SectionSous_categorie`. I will rename `s1` to `finSection` because it is the end of the section name, and `tempStr` to `chiffres` because it accumulates the digits. The same names go in both copies so the two loops stay visibly identical.

I could instead pull the loop into a shared helper, since the logic is duplicated, or replace it with a single parse over the filtered characters. Either would change the structure, and the exception path could move with it. Right now a missing space throws at the call site, and the load code relies on its handler stopping there. A pure rename keeps every path, including that throw, exactly as it is. A helper can be a separate step.

Nothing outside these locals refers to them, so no other code needs to change, and the comments still read correctly with the new names. A test, if one is added, should pin down the current results for both call sites: "Musee 02b" gives 2, a tail with no digits gives 0, and a name with no space still throws.